The parameter-access code in this class relies on terse helper calls, BN.aev and BN.aen for value conversion and PEL.N for argument checking, that say nothing about what they do. Reading or maintaining it means looking them up every time. I want these calls to use descriptively named conversion and guard helpers, as the rest of the codebase is also moving to. Behaviour must not change.

Today the int and float overloads of OT(name, value) hand off to the double overload after a BN.aev conversion. The getter OT(name) turns a stored parameter into an int through BN.aen. Every accessor (the double setter, the int getter, and avy) starts by passing name to PEL.N with the message "Parameter: {0}". The behaviour is sound. The cause is naming: neither the purpose of the conversion nor that of the guard can be read from the call. Other files being updated in the same sweep swap BN.aen, BN.aev and BN.W for MitaDex.Global's DBInt, DBDouble and DBBool, and PEL.Q for Guard.NotNull. So I use the same targets here. Inventing local wrappers would leave two vocabularies in the codebase.

I write the MitaDex references with the global:: prefix because the file lives in namespace A, and a nested name could otherwise resolve to something else. I assume that PEL.N maps to Pelvedor.Guard.NotNullOrEmpty with unchanged arguments. I still need to confirm that it rejects the same inputs, null and empty strings, in the same way. Nothing else here changes: the 10 ms WaitOne, the silent drop on timeout, and the "Machine parameter not set." exception stay as they are. Tests should fix round-trips for the int and float setters. They should also pin the throw on an unset name, and the guard's rejection of null or empty names.